Bank reading for meters whose bank protocol numbering does not start at 1 is wrong: the loop stops at the bank count rather than the last bank number. Some configured banks are skipped, or none are read at all. Every configured bank should be read.

Right now `first` is `MeterParams.BankProtocolStartIndexes[device.ID - 1]` when the model has banks, but `last` is just `MeterParams.BankCounts[device.ID - 1]`. That treats the count as an upper index. With a start index of 1 the two coincide. With any other start index the range shifts. A start of 2 with a count of 3 gives banks 2..3, dropping one. A start above the count gives an empty loop. The right upper bound is `first + count - 1`. I keep the loop counting in protocol bank numbers rather than rewriting it as a zero-based count plus offset, because the bank value goes straight into the queries. When the count is 0, both bounds stay 1, so the single-bank path is unchanged.

This probably matters for the MZC303E. Its cell query currently builds the D command with `MeterModel.MZC30X` hard-coded, so `GenerateCellResults_MZC30X` also needs to take the actual model and pass it to `GetDCommand`. A test should check that for a start index s and a count n, exactly banks s through s+n-1 are queried. It should also check that a start index of 1 and a zero count behave as before.